When units are spawned onto a battle grid, some are set up wrongly. An ally character's damage area sometimes keeps the wrong layer, and setting up an enemy that is not an archer can fail. Computing a team's colour also leaks a texture every time. Spawning should configure each unit's own parts reliably, and repeated colour computation should not build up memory.

In the ally setup, the code looks up the DamageArea with a bare GetComponentInChildren, which searches from the BattleGrid itself and not from the character. That means it finds whichever DamageArea happens to come first under the grid, or nothing at all, so the character's own area probably keeps its default layer. I'll call the lookup on character instead. In the enemy setup, archer is only assigned for archer units, but archer.DamageArea is read regardless of that. For other units archer is probably null, and that read throws. I'll guard it with a Unity-aware null check and fall back to null, so the existing if (damageArea) check skips those units.

The team colour code creates a Texture2D, calls Apply, averages the pixels and then drops the texture. Unity does not collect a texture just because the script drops it, so each call leaks one. I'll Destroy the texture right after the average is taken, because the colour has already been pulled out by then.

A test should spawn several allies and check that each ally's own DamageArea ends up on AllyDamageLayer. It should also spawn a non-archer enemy and check that nothing throws.